Looking up the service connection points for one host returns the ones for the whole directory, because the search starts at the naming-context root rather than at that host's entry. The list should contain only the services registered beneath the requested host.

Right now the method gets the root with ActiveDirectoryHelper.GetNamingContextROOT() and passes that root to SearchEntries, filtering on (objectClass=serviceConnectionPoint). It then adds every result to alServices. The search base is therefore the entire naming context, so any other host's service connection points also match. A host entry, yHostEntry, is already available in this scope, and it is the natural base for the search. The simplest fix is to pass yHostEntry to SearchEntries. I am not changing the filter to also match on host, because limiting the scope by base is cleaner and easier to rely on.

The root node is still created and still disposed in the finally block. After the fix it is no longer used by the search. I will leave it in place for now and update the comment to match. It is probably worth removing later. One thing still needs checking: that yHostEntry is non-null and bound at this point. A test should confirm that a host's lookup excludes service connection points that live under a different computer object.